The opening-balance import routine still reaches its Excel cell helpers through ZPUtilsExcel: used range, valid row and column count, cell string and cell decimal. Those helpers are being gathered into ZPUtilAllExcel, and other modules are moving their calls across. This routine should read workbooks through ZPUtilAllExcel as well, so that one class is the single place for spreadsheet reading. The import must behave exactly as it does now. That covers header-row detection, column mapping, debit/credit and direction handling, and the auxiliary-item keys. The older class can then be retired without breaking balance imports.

This routine walks the sheets of a workbook and takes each sheet's used range. It trims the row and column counts with Get_ValidRowCol, then scans rows for a title row. A cell counts as a title only if it passes ZPUtilsCore.HZcheck, and 代号 and 编码 are rewritten to 代码. On the chosen sheet it re-reads the header row to build dicColNo. From headRow + 1 it reads each row's subject code, and for auxiliary rows also the 核算 code and name. The balance comes from one of three layouts: a debit and credit column pair, a balance column plus a direction column, or a bare balance column. Every cell read goes through static helpers on ZPUtilsExcel.

The need is consolidation, not a bug. ZPUtilAllExcel is becoming a partial class, and other callers are switching their Get_UsedRange, Get_ValidRowCol, Get_Range_String, Get_Range_Text0 and Get_Range_decimal calls to it. While this file still points at ZPUtilsExcel, the old class cannot go away. Leaving it behind also means two classes answer the same question about what a cell contains. So I am retargeting every call here to ZPUtilAllExcel and changing nothing else.

I could keep ZPUtilsExcel as a thin forwarder, or alias it with a using directive, and leave this file alone. That would hide the migration rather than finish it, and the sibling modules are already being edited by hand. Matching them keeps the codebase consistent and makes any leftover reference fail to compile once the old class goes. That is a useful signal.

The main risk is a quiet change in meaning. The routine relies heavily on how the helpers behave. For Get_Range_decimal, the debit/credit branch tests the debit value with ZPUtils.ZPTestJE00 before it falls back to the negated credit value. So the helper's result for empty or non-numeric cells must match what it was before. Get_Range_String must still return null or empty for blank cells. Rows with an empty subject code are skipped, and the direction check treats an empty cell as a debit. Get_ValidRowCol must keep its ref parameters and trimming rules, because rwColCount from the chosen sheet drives the header loop. I will check that the ZPUtilAllExcel members have the same signatures and bodies as the ones they replace. They probably sit in another part of the partial class.

Beyond this file, every remaining ZPUtilsExcel reference in the project still needs a look. The ZPUtilAllExcel file itself calls Get_ValidRowCol and Get_HeadRowfootRow through the old name, and those move too. In the same sweep, some sibling calls such as ZPPUBGZDG_GVar_Pro and ZPGetMSStrFromTOClear change from out to ref arguments. That suggests the consolidated signatures were aligned at the same time, so I will confirm that nothing in this routine passes out arguments to a moved helper.

For tests, I want a fixed workbook imported before and after, with identical subject and auxiliary balances. It should include a sheet whose header uses 代号 or 编码, and rows in each of the three balance layouts. A direction cell containing 贷, or equal to C, c or -, with 300, must give -300, while any other text or an empty cell keeps the debit sign. A row with an empty debit cell must take the negated credit amount. An auxiliary row must build the code~hsdm~hsname key, and a blank subject code row must be skipped.